The visibility check on ChartMath is called `rb`, which tells no one what it does. Every element's region test calls it, including the modeless and modal dialog loops in this file, so the call sites are hard to read. The method should have a descriptive name, DrawRegion, and every caller should use that name, with no change in behaviour.

In this file, the modeless and modal dialog loops work the same way. Each shifts `lowerRight` by the dialog's `vf`/`vg` offsets and builds `dialogArea` through `Cq`. It then asks `ChartMath.rb(dialogArea, this.dio, GlobalContext)` whether that area is drawable, and sets `visible` when the answer is true. Many other elements make the same call in their region checks, among them `CheckRegion` on the trace element, the alarm elements, the date/time element, the native control and `VisualElement`. In every case the call answers "does this rectangle need painting". The name `rb` hides that.

I am renaming the method and updating every call site at once: here, the files changed alongside, and the rest of the project. Keeping `rb` as a forwarding alias would leave two names for a single method. The arguments, the return value and the `if`/`||` logic around each call stay exactly as they are. Any caller I miss will fail to build, so a clean build is the main check. After that, a quick test that dialogs and other elements still report visible regions exactly as before should be enough. Any reflection or string-based lookup of `rb` needs a search, because the compiler will not catch it.